The device-information class that parses diagnostics data is hard to read and search because of misspellings and throwaway names. "Cacl" appears where "Calc" is meant, a field says "mainborad", and locals such as dcTmp, dcTmp2, tmpBySns, SIGN, idx2, Addrbys and Lenbys hide what they hold. A local named year receives something that is probably not a year. The class and its sibling classes should use correctly spelled, descriptive names for these private members and locals. Public properties and all behaviour must stay exactly as they are today.

Today this class builds its colour string, pulls byte-encoded values out of a buffer, and works out per-part production dates. The logic is sound, but the names work against the reader. The private date field is spelled mainboradProDate, and the date routine is CaclHardProductDate. In the constructor, dcTmp holds the enclosure colour and dcTmp2 holds the device colour, yet the format string puts dcTmp2 first as "Front" and dcTmp second as "Rear". Nothing in the names says which is which. GetStrData reuses tmpBySns for every extracted value, whether or not it is a serial number. The four-zero terminator is called SIGN, which is easy to confuse with the bysign parameter. The offset/length reader uses Addrbys and Lenbys.

The cause is naming only. No condition or computation is wrong. The fix is a mechanical rename to names that describe what each item holds. mainboradProDate becomes mainboardProDate, and CaclHardProductDate becomes CalcHardProductDate. The colour locals become frontColor and rearColor, so the format call reads front-then-rear at a glance. The extracted buffers become valueBytes. The terminator and its search result become endSign and endIdx, and the computed length becomes valueSize. The header reads become lengthBytes and addressBytes. The out local passed as the last argument to DeviceInfoData.GetProductDate is named year. A sibling class passes a variable called profactory in that same position, so that argument is probably a factory code, and I am renaming the local to factory. Its value is discarded either way.

I am deliberately not restructuring anything. The two branches of GetStrData duplicate the MAC-formatting and UTF-8 decoding code, and the code invites folding them into a helper. I am leaving that for a separate change so that this one stays a reviewable pure rename. For the same reason, I am not changing the repeated GetProductDate calls or the discarded weeks and factory outputs.

The public surface must not move. MainboardProductDate and the property that falls back to the mainboard date keep their names and now return mainboardProDate. The renames touch only private fields, private methods and locals, so callers outside the class should be unaffected. I still need a full-project search to confirm that nothing else refers to the old private names, for example through reflection or serialization of field names.

The same misspellings exist in sibling classes, and they should change together so the codebase stays consistent. The other diagnostics class has its own mainboradProDate and CaclHardProductDate, plus a comment that mentions CaclHardProductDate and needs updating. It also has cpuProceeorCore, which is passed as an out argument to ProductTypeModelConverter.CPUInfoFromProductType and returned by a property. Its try/catch ends in an empty finally block, which I can drop with no effect. The scoring class has DoCaclScore and CaclTestingScore, along with their call sites in the star and score getters.

Because behaviour must not change, a test should pin current outputs rather than new ones. The colour string must stay "Front {device colour}, Rear {enclosure colour}", with the string-name overrides still taking precedence over the numeric values. GetStrData must produce the same colon-separated upper-case hex MAC from the first six bytes. The non-MAC path must keep decoding UTF-8 with any padding NULs intact, in both the fixed-size and zero-terminated modes. The offset/length reader must keep returning the same text for a known buffer. Each part's date must still be filled only when its serial number is non-empty. The Touch ID date must still be replaced by the rear camera date under the existing year comparison. MainboardProductDate must still return the mainboard-derived value.